The Scitex CT codec in the AfpPtoca namespace still uses the old stream type, whose members have unclear names. Other codecs (SGI, PNM, IOCA and more) are being moved to the shared stream abstraction, which has readable members for seeking, byte order, position checks and typed reads and writes. This codec should move to it too, so the format registry can pass it the same stream object as the others and the header detection, load and save paths can be read and maintained. Loading and saving Scitex CT files must behave exactly as before.

Right now every entry point in this codec takes a DataStream: IsValidHeader, GetPageCount, ReadPageHeader, DecodePixels, SavePage and the private WriteHeader and WritePixels. It calls members with unclear names like ႭႣ, ႰႠ, ႤႠ, ႳႨ, ႤႭ, ႰႤ, ႰႭ, ႥႠ and ႳႳ. From how each is used, I can tell what they do. One checks that 80 bytes are reachable, one reads a byte array, one seeks relative to SeekMode.Begin, one reads a 16-bit value, one reads a byte, the write counterparts write values, and ႳႳ returns the underlying stream. The base class signatures are moving to the new stream type across the codecs, so this file has to follow or it will stop overriding them.

The translation is mostly one to one. The reachability check becomes CanReachPosition(80). Byte-array reads and writes become ReadBytes and WriteBytes. Absolute seeks to 0x50, 0x400 and 0x800 become Seek with StreamPosition.BEGIN. The 16-bit and byte accessors become ReadInt16, WriteInt16, ReadByte and WriteByte. The underlying stream accessor becomes BaseStream, and WriteHeader still uses it to take the file name when the stream is a CompressedStream over a FileStream. In DecodePixels I keep comparing the return value of the seek to 0x800, so Seek must keep returning the new position, or the DATA_STREAM_INCOMPLETE check turns into nonsense.

The one spot that needs thought is the byte-order call. In IsValidHeader and WriteHeader, the old code passes StreamMode.Begin to ႰႣ. That same call takes StreamMode.BigEndian in the SGI codec. It is unclear what StreamMode.Begin meant as an argument there. The header fields are 16-bit values and fields handled by helpers, and the other codecs use an explicit order. So I set Order = ByteOrder.BIG_ENDIAN outright, which matches the SGI and PNM codecs. This is probably what the old value resolved to, but a round-trip test should confirm it rather than me assume it. I use a property assignment, not some wrapper that mimics the old call, because that is the style the other codecs now follow. A single idiom keeps the codebase readable.

Other code has to agree with this. The FileNameHelper routines (ႭႷ, ႭႭ, ႤႤ, ႤႠ, ႭႳ, ႭႠ) take the stream or its bytes and are shared with the SGI codec. Their parameter types probably need to accept the new stream, and I still need to look at them. The same goes for PageWriter and for whether CompressedStream derives from the new type, because otherwise the `stream is CompressedStream` test never succeeds and the file name is left blank. I also add the using directives for FormatCapabilities, ImageDataDescriptors and ToolkitModules, where the new stream, ByteOrder and StreamPosition are probably defined.

On edge cases, the detection path has to keep rejecting inputs shorter than 80 bytes before it reads anything. It still looks for the 'C','T' type marker at 0x50, after the string check on the first 0x50 bytes. ReadPageHeader still rejects non-positive pixel dimensions with INVALID_HEADER_FOR_FORMAT. DecodePixels still throws CANT_READ_PIXELS when ReadBytes returns null or a short row, so ReadBytes must keep that contract at end of stream and not throw some other way.

A test should save a small CMYK-style page to a file and load it back. It should check that width, height and pixel values match, that the file name written at offset 0 comes from the path, and that the header values at 0x50 and 0x400 read back in big-endian order. It should also cover detection: a stream under 80 bytes, a stream without the 'CT' marker, and a valid file. Finally, a file cut off partway through the pixel rows should still fail with CANT_READ_PIXELS.